Several test classes each carry their own way of driving WinForms modal dialogs. One polls every 100 ms for a dialog of a given type and hands it to the test. Another closes every modal form every 300 ms. A third borrows a control lookup from an unrelated test class. These copies drift apart, and the double-click helper never stops its timer if the invoked handler throws. I want one shared way, used the same way by all tests, to find controls by name and to answer or dismiss modal dialogs. Each dialog-driving scope should clean up after itself.

Right now `DoubleClick<T>` builds a `Timer` with a 100 ms interval. On each tick it looks through `Application.OpenForms` for the first `T`, stops the timer and runs the user's action on it. It then invokes the private `UserControl1_DoubleClick` by reflection, and while that modal dialog pumps messages, the tick fires. `timer.Stop()` comes only after `Invoke` returns, with no `try`/`finally`. So an exception from the handler leaves the timer running into the next test. `WithDialogs` in the other test class does the same dance with its own 300 ms timer that closes any modal form, and that one does use `finally`. The control lookup `Find<T>` lives in this class and other tests call it as `EditDialogTests.Find`.

I'll move `Find` and the dialog-watching into a shared `Ui` class and bring it in with `using static`, so call sites read `Find<TextBox>(f, "tbLength")`. Dialog handling becomes a disposable `Ui.Dialogs` scope. Given a callback, it hands the dialog to it. Without one, it just closes modal forms, which is what `WithDialogs` needs. A `using` block gives the cleanup the double-click helper lacked and removes the duplicated timer code. Keeping two timers with different intervals and different matching rules is what I want to avoid.

One edge worth watching: the old code filtered with `OfType<T>()`, so an unrelated form was ignored. With the shared scope I cast the form I'm handed to `T`. If some other modal form appears first, that cast throws rather than being skipped. That's probably acceptable, since the double-click opens exactly one edit dialog, but I should check how the shared helper picks the form it passes. The callback also has to close the dialog itself, here via `btnOK.PerformClick()`. Otherwise the modal loop never returns.

The tests that should pin this down are the two that already exist. Double-clicking a pipe, setting the length to 7.5 and confirming must leave `lineNodeTableList[0][0, 1].length` at 7.5. Choosing "XK19" in `cboController` must yield exactly one XK19 in `GetTransmissionControllerInfo()`.